NumStarsActiveController subscribes to the player's progression events and never unsubscribes. After the component is destroyed, PlayerProgression still holds handlers pointing at it. Those handlers then run against a dead object and keep it from being collected. Destroyed controllers should release the player's events.

In Start, the controller adds OnNumCompletedLevelsUpdated and OnNumTotalRoundsWonUpdated to PlayerProgression and then calls UpdateState. A comment there already admits the handlers are never removed. Each destroyed instance therefore leaves two delegates on the progression component, and a later update calls UpdateState on a destroyed MonoBehaviour. The fix is to detach both handlers in OnDestroy, which mirrors where they are attached. I guard the removal with a null check on PlayerSingleton.Instance because during teardown the player singleton may already be gone, and calling Get would then fail. FTUEActiveController has the same leak with FTUE.CompletedStepsChanged and gets the same treatment. BonusCoinsButtonController also needs to detach from NotificationManager.RegisterNotifications.

A test should boot the world and spawn a stars controller alongside an existing FTUE controller. It should run a frame, destroy both, and run another frame. Then it should check the invocation lists of all three events and confirm that none of the delegate targets is either destroyed component.